When the player changes the language from Settings, the main menu is rebuilt from that language's prefab, and the store in the rebuilt menu no longer works. Opening the store and then the berry shop should drive the menu camera to the berry shop, fade the store music in and log no errors, exactly as in the first menu. Right now the store's manager lives outside the menu, so the new menu's store stays wired to parts of the old one. The scene setup for the store needs to give every language's menu a working store of its own.

Today this part of the scene setup adds the single StoreManager to Level/StoreArea and configures its audio, player sounds and music arrays there. Later, StoreParts runs once per language's menu prefab and gets that manager back with Object.FindObjectOfType. It then wires the prefab's world StoreScreen, buttons and input fields to it, and takes the camera animator from four levels under Level. Because there is only one manager and it sits in the scene rather than in a prefab, every menu prefab shares it. When a language change puts a fresh menu in place, that manager still holds references to the old menu's store parts, so the new menu's store buttons have nothing of their own to drive.

The fix I want is to move the StoreManager onto the world-space StoreScreen inside each menu prefab. Instantiating the prefab then clones the manager along with everything it refers to, and the prefab's internal references point at the clone. So StoreParts adds the component itself, on world.gameObject, and sets associatedAudio, playerSounds and both music arrays there. The StoreArea method keeps only the changing room, with each character's skins under ChangingRoom. I could keep the manager in Level and re-wire it after each language change, but that puts work into the menu swap that the prefab clone already does for free.

The camera has to follow. The manager now sits on a child of the menu root instead of a child of Level, so it has to find the camera by walking from the menu root's first child. The scene builder therefore stops making the camera rig under Level and builds it as the first child of each menu prefab. In StoreParts I look the camera up from menuPrefab rather than through GameObject.Find("Level"). Whether the skin room under Level is still found correctly from the manager's new place needs a look.

One wire does not survive the clone. The AmountField's onEndEdit is wired with a runtime lambda that captures sm, and a closure is not remapped when the prefab is instantiated. It would keep calling the prefab's own manager. I replace it with a small component on the field, TextCall, whose target is sm and whose method is OnInputRuneAmount, and hook its Run to onEndEdit. As a serialized reference, the target is remapped to the clone's manager. Its argument has to be set to null explicitly, since AddComponent starts that field as an object and the call takes no argument.

Alongside this, the "Music" track layout changes so that the store's tracks come first and the menu's follow. StoreTracks and MenuTracks, the building loop, the starting volumes, and the child indices read by MainMenu.Start and StoreManager all change together. musicToFadeIn and musicToFadeOut keep their sizes, MenuTracks and StoreTracks, which must still match what StoreManager reads at offset 10 and at 0. An existing test that hard-coded ten menu tracks should use MenuTracks instead.

The test that pins this down opens the menu, picks Íslenska and continues, then finds the new MainMenu and taps its store button and berry shop button. After the transition time it should assert that the main camera's last trigger is BerryShopIn, that Store0 is at full volume, and that no errors were logged. Together these show that the new menu's own manager drives the right camera and the right music.